The text-data selection event on the ctlCertificate_SelectReadFile control is exposed as "StateChanged_StateChanged2". The name says nothing about what it reports and reads like a leftover placeholder. Rename it so consumers can tell that it fires when the text data selection changes. The hosting window's handler and its log message should follow the new name so the codebase stays consistent and easy to search.

Right now the control registers a bubbling routed event named "StateChanged_StateChanged2" and backs it with the static StateChanged_StateChanged2_Event field. It also exposes a CLR event wrapper of the same name that calls AddHandler and RemoveHandler. The lstTextData selection-changed handler writes back the SelectedItem binding only when the item is non-null, then raises this event through RaiseStateChanged. The doc comment already says it is the text data selection event, so only the name is wrong. I'll rename all of it to StateChanged_TextData: the registered string, the static field, and the wrapper. The write-back and raise logic stays as it is.

The registered name string has to change along with the CLR name. XAML attribute syntax resolves through the event wrapper, but keeping the routed event's Name in sync avoids confusion in tooling and diagnostics. In the window that hosts the control, I'll rename the handler method to ctlCertificate_SelectReadFile_StateChanged_TextData and update its moLog.Info text to match. The XAML that wires the handler probably references both the old event attribute and the old method name, so it needs a look. So does any other code that subscribes to the old event. No test exists for this as far as I know. A build and a manual check that choosing a text file still fires the handler and logs the new message should be enough.